Number parsing mishandles values with two thousands separators of the same kind. "1,234,567" becomes "1234,567", so the last group is read as decimals. Both separators should be dropped so it yields "1234567", while mixed inputs like "1,234.5" still parse as before.

Right now the loop drops only the first ',' or '.' it meets and keeps every later one. That works when the two separators differ, because the second one really is the decimal mark. When both are the same character, though, both are thousands marks, and keeping the second turns the tail into a fraction. I want to decide this once, before the loop. I find the first separator character and count how often it appears. If it appears exactly twice, every separator is skipped. Otherwise the current skip-the-first rule stays. This is simpler than tracking the previous separator inside the loop, and the rule stays readable in the comment.

This branch probably only runs when the input has separators, probably exactly two. That still needs a look, because First throws when there is none, and a count other than two falls back to the old behaviour. Tests should cover "1,234,567" and "1.234.567", both giving "1234567". They should also confirm that "1,234.5" gives "1234.5" and "1.234,5" gives "1234,5".